When building the marking block, each branch of the goods-type check stores tmpData2.Count in a throwaway local before writing the 2-byte length prefix. Maintainers want this simplified so the prefix is obviously tmpData2's count, with identical bytes on the wire and consistent code across the protocol files.

Right now, both the ofd_data branch and the else branch copy tmpData2.Count into a local named length. They then pass it to BeldaZaProtocolParser.ConvertIntToByteArray with a width of 2, and after that append tmpData2 itself. The local adds nothing. It is read once, right away, and nothing changes tmpData2 between the count and the call. Passing tmpData2.Count directly yields the same value, so the prefix width, the byte order and the appended body all stay the same. I am keeping the two branches as they are and not merging them, because this is meant as a readability cleanup only, not a restructuring of the goods-type dispatch.

The sibling protocol classes have the same pattern under other local names, such as tmpData2Count, lenTMPData2 and data2Count. I am inlining those as well so the files read alike. A test should check that the built tmpData bytes are unchanged for both an ofd_data item and another goods type. That means the 2-byte prefix equals tmpData2's full count, with the body following it.